The flow kinds for QueueSMSPreparation, SMSFlow and the other flows and actions in this model file are each described in more than one source file. The metadata enumerations live here, while things like TagName, DisplayName, instance creation and scope entries live elsewhere. Because the nested Kind classes and some of their enclosing flow classes are not declared as combinable across files, the pieces cannot be compiled together into one type. Each flow should end up with a single Kind type that brings all of these pieces together, so the designer sees complete metadata for every flow.

In this file, each flow's nested Kind overrides EnumeratePropertyMetadataPairs, EnumerateCollectionMetadata, or both. For example, SMSFlow.Kind yields NodesShownInESpaceTreeCollectionMetadata and NodesNotShownInESpaceTreeCollectionMetadata, and QueueSMSPreparation.Kind lists the three flow collections. The same Kind types are also declared in other files. There, QueueSMSPreparation.Kind carries the `new` modifier and an IsAllowedIn-style check, and SMSFlow.Kind supplies TagName "Flows.SMSFlow". C# accepts several declarations of one type only when every declaration is marked partial. If any part lacks the modifier, the compiler reports a duplicate definition or a missing-partial error. That is the root problem here: no declaration carries the `partial` modifier.

The fix is to add `partial` to every part, including the enclosing QueueSMSPreparation and SMSFlow classes, since a nested type can only be split if its container is split too. One alternative would be to move all the overrides into a single file per kind. I would rather not do that. Keeping metadata enumeration separate from the hand-written behaviour is the whole point of the current layout, and merging them would make the metadata part hard to regenerate or maintain on its own. Marking the abstract bases, such as AbstractSMSPreparationFlow and AbstractServerScreenFlow, as partial in their own file belongs to the same effort, because their scope-cache types are spread out in the same way.

A few constraints need checking across the parts. The base class has to agree in every part. Here it is written `AbstractSMSPreparationFlowKind<Kind>` in one place and `AbstractSMSPreparationFlowKind<Flows.QueueSMSPreparation.Kind>` in another. Both should resolve to the same type, but I will confirm that. `sealed` and `new` may appear on only some parts, and the modifiers are combined. The doc comments on the different parts are merged, which is acceptable. The real risk is that two parts override the same member, for example both yielding EnumerateCollectionMetadata. That would now surface as a duplicate-member error, so I need to verify that each override lives in exactly one part. The comments here note that some kinds deliberately take collections or properties from their base kind. Moving an override by accident would silently change what the designer exposes.

A test should pin down the combined behaviour. For QueueSMSPreparation.Kind and SMSFlow.Kind, it should check that the enumerated collection metadata is exactly the listed flow collections. It should also check that the property pairs still include entries such as UserReadOnlySessionsInScreens and CreatedBy where this file yields them, and that TagName still returns "Flows.SMSFlow". The tests should use the singleton kind instance, so they prove that the parts combine into one type rather than two.